Every profile string written for a ticker message carries the same tag 1004 value, 2008-02-16 10:56:47, whatever the message says. Downstream consumers that read tag 1004 as the message time see a stale, meaningless date. Tag 1004 should instead reflect the message's own header time stamp, formatted the same way as before, so the time is accurate for each message.

The method already builds objLocalTime by adding the header's m_nMsgTimeStamp seconds to a 1980 epoch. The comment says that value is computed and then never written, because tag 1011 comes from ConvertDate. Meanwhile tag 1004 is appended as a hard-coded literal. So the real message time is at hand and simply goes unused. The fix is to write objLocalTime into tag 1004 and bring both comments in line.

I keep the literal's "yyyy-MM-dd HH:mm:ss" shape so consumers parsing 1004 keep working. I pass InvariantCulture so the separators and digits do not depend on the machine's locale. ConvertDate feeds tag 1011 and could have been reused. I leave it alone because I have not checked what format it produces, and 1004 needs to keep its own shape. objLocalTime is assigned before the appends begin, so ordering is fine. A test should feed a known time stamp, for example 86400, and expect "1004=1980-01-02 00:00:00". It should also check that the tag 1011 output is unchanged.